The fiscal invoice service that handles returns, generates inbound invoices and applies invoices to stock no longer builds. It refers to enum members that do not match what the entity enums declare: the return-credit options, the invoice type and the stock-integration flag. A bare reference to the product entity also no longer resolves cleanly. The service should compile against the current entity definitions and keep its behaviour: the same return-option errors, inbound notes marked as regular invoices that update stock, and the same rejection of notes that do not integrate with stock.

The service has several references that the compiler rejects. The return check switches on `notaFiscal.SituacaoDevolucao` using `AbaterDuplicataExistente` and `NaoAlterarFinanceiro`. Generating an inbound note sets `Tipo` to `TipoNotaFiscal.Nacional` and `IntegracaoComEstoque` to `EstoqueNotaLogOperacaoEntradaSaida.Sim`. The stock-application path compares against `EstoqueNotaLogOperacaoEntradaSaida.Nao`. The entity enums do not declare these names. The product lookup also uses a bare `Produto` as the generic argument of `DomainBase`. That is probably ambiguous now, because `Produto` is also a namespace segment under `Entidades`.

The cause is a mismatch between this service and the enums it uses, not a logic error. The right fix is to point each reference at the member that carries the same meaning. I will not add aliases or new members to the enums, since the related services are moving to the same names. The sibling outbound-note code also moves to `TipoNotaFiscal.NotaFiscal` and `AtualizaQuantidadeItemFilEst`. The mapping is `AbaterDuplicata` for crediting against an existing duplicate, `NaoAlterarfinanceiro` for leaving receivables alone, `TipoNotaFiscal.NotaFiscal` for the inbound note type, `AtualizaQuantidadeItemFilEst` where the old code said "yes, integrate with stock", and `NaoAtualizaEstoque` where it said "no". The lowercase "f" in `NaoAlterarfinanceiro` is unusual, but I use the spelling the enum declares. For the product I qualify the type as `Entidades.Produto.Produto`. I will not add another using directive, because that could make other names ambiguous.

The mapping has to keep the original meaning, not just compile. `IntegracaoComEstoque` is later compared against `NaoAtualizaEstoque` to reject notes that do not move stock. So the value written on generated inbound notes must be something other than that "no" value, or notes the service creates would fail its own check. I also need to confirm that these members keep the numeric values the old names had, probably by reading the enum declarations. The values may be persisted, and a shift would quietly change stored data. The default branch of the switch, which throws when `ContasReceber` is null or empty, is unaffected.

Other files in the service layer need the same treatment. The outbound-note service uses the same enums, the stock-transfer service moves its operation-type checks to `TipoIntegracaoTpO`, and both also lose stale using directives. Further files likely still hold old member names, so the whole project has to compile before this counts as done.

Tests should fix these points. A return whose `SituacaoDevolucao` is `AbaterDuplicata` throws "Forma de crédito escolhida: Abater em duplicata existente.", and `NaoAlterarfinanceiro` throws "Forma de crédito escolhida: Não alterar o financeiro." An inbound note built here has `Tipo` equal to `TipoNotaFiscal.NotaFiscal`, `Modelo` "01", `TipoNF` 13 and `IntegracaoComEstoque` equal to `AtualizaQuantidadeItemFilEst`. Applying stock to a note marked `NaoAtualizaEstoque` raises "não integra com estoque". A product code that does not exist still produces the "Produto [...] inválido!" error.